In the vehicle loading screen, a multi-line invoice that has been given to loading shows the wrong weight and amount in the loaded list. Every loading row carries the whole document's kg and amount, but the list adds them up per document. An invoice with two lines therefore shows double its real total. The list should show each document once, with the document's own kg and amount, however many lines it has. The test for this screen should cover a multi-line invoice, so that the doubling cannot return unnoticed.

Today `listeleYukleneyeVerilen` reads `TBL_MOBIL_YUKLEMELER` for the company where `YUKLEME_DURUM=0`. It narrows to the current loading order when `YuklemeSekli` is 1. It groups by `FIS_LOGREF`, `FISNO`, `TUR` and `CARIKOD`, and reports `[Kg]=SUM(KG)` and `[Tutar]=SUM(TL)`. That only works if each loading row holds its own share of the document. The existing test in `FaturaListelenirVeYuklemeyeEklenir` inserts a single stock line of 250 against an invoice whose header also says 250. With one line, the sum and the document value are the same, so the test cannot tell the two readings apart.

The cause is a mismatch between how rows are written and how they are read. Ticking an invoice and pressing `buttonSeciliYukle_Click` apparently writes one loading row per invoice line. Each row carries the document-level kg and amount, not the line's own. Summing them multiplies the document total by the line count. An invoice with lines of 100 and 150 and a total of 250 would show 500.

I could change the writer to store per-line values so that the sum is correct. That touches more code, and it changes the meaning of columns that other queries probably rely on, so those would still need a look. Since the value is already repeated on every row of a document, reading it once is the smaller fix. Replacing `SUM` with `MIN` for `KG` and `TL` keeps the existing `GROUP BY` and the `MIN` pattern the query already uses for `TARIH`, `CARIAD` and the rest. It returns the one value all rows share. I also need to update the summary comment on the method so it says the document kg and amount are taken once, not summed. The grouping, the filters and the ordering by `MIN(YUKLEMESIRASI)` stay unchanged. One edge case: if rows of the same document ever disagree, `MIN` quietly picks the lowest value instead of flagging the problem. For rows written together from one invoice, that should not happen.

The test has to force the multi-line case. I insert two stock lines for the invoice, with `TOTAL` values of 100 and 150, while the header stays at 250. After loading, I expect two rows in `TBL_MOBIL_YUKLEMELER`. That pins down the one-row-per-line behaviour the fix depends on. The invoice must still leave the pending list.

In the loaded grid, the test should find exactly one row for YF1, using `Single` rather than `Contains`, so that a duplicate row would fail it. Its `Tutar` cell should read 250. Under the old `SUM` query that cell would show 500, so this assertion is what guards the fix. I leave `Kg` unasserted here because the invoice's weight field in the fixture is not obvious to me, but the same logic applies to it.